Some doc comments in the generated device model containers no longer sit on any member. They trail after field declarations, or several stack up with nothing following them. They describe dependencies that readers cannot tie to a field, and they make the files confusing. These detached summaries should be cleaned out.

In this container, after HBT_PerformVerification_1, there are two summary blocks back to back. One talks about HBT_SetValueOut_1 and HBT_CoatingQuality_1 depending on the Active and Enabled overviews. The other talks about a field that every editable limit parameter depends on. Neither is attached to a declaration, because the next member is the build-up index method, and that method already has its own summary. So the text either attaches to the wrong member or floats, and it makes claims, like "nine attribute sets", that I can't anchor to any field here.

Rewriting the comments onto the right fields would mean checking each claim against attribute sets I would need to read carefully. Deleting the stray blocks is the honest fix. The same pattern shows up across the other containers, with orphaned notes about STD_LockingState_1 and the user-level field for UserLevelValidityAttribute, so those go too. This is comment-only: no declarations change, and the build output should stay identical.